Some node registries expose their linked registries and node definitions through static tables that nothing ever assigns, so the base class gets null. Any lookup or enumeration on such a registry can then fail with a null reference. These registries should instead present empty, usable tables.

Right now this registry declares `_nextRegistries` and `_nodeDefinitions` as static readonly with no initializer. The `NextRegistries` and `NodeDefinitions` overrides hand those fields to the base class unchanged. Unless some other partial part of the class assigns them, both stay null. Any base-class code that enumerates them or looks something up would then throw. Since they are readonly, they can only be set by an initializer or by a static constructor. I still need to check whether another part of this class has a static constructor that fills them.

I am giving each field an inline `new Dictionary<...>()` rather than adding a static constructor. This type has nothing to build, so an empty table is all it needs. If another part turns out to assign the field, that assignment runs after the initializer, so nothing breaks. If that part calls Add on the field, the initializer is what makes it work. The registries that build their tables in a static constructor are a separate case. Those get their own field declarations and are filled there, so I leave them alone. A test should construct this registry and assert that both tables are non-null and empty. A definition lookup on it should report "not found" instead of throwing.